In the monster box, the material screens show recommend and reset buttons that do nothing when tapped. On the power-up and skill-up material screens, recommend should pick the best materials the box holds. For power-up that means skipping party members and rare monsters; for skill-up it means monsters of the base's element. When nothing is left to pick, recommend should open its warning. Reset should undo every pick on these screens and on the sell screen, and the totals should return to zero. Players expect these shortcuts, and each behaviour needs a test.

The player's scene wiring for the monster box does not connect the material panels' RecommendBtn and ResetBtn to any handler. The sell panel's ResetBtn is not connected either. The recommend warning is also missing from `_warningObjList`, so even a working recommend could not show its dialog. The wiring fix is to add WarningRecommend to that list and bind the buttons. PowerUpRecSelect's `OnRecommned` goes on the power-up RecommendBtn. PowerUpMatSelInfoBtn's and SellMonsterInfoBtn's `ResetInfoBtnClick` go on the reset buttons. The skill-up panel probably needs the matching pair too. The handler name `OnRecommned` is spelt oddly, but the binding has to match it exactly, so I keep it.

The test file is where I have to prove this works. Today the power-up test inlines the whole path to the material screen: open the box, tap PowerUpBtn, pick the base icon, confirm, tap MatSelBtn, then wait for the material's icon. A recommend test needs to stop at exactly that point without picking anything. So I'll pull those steps into a `ToPowerUpMatSel` helper and have the existing test call it. The existing test's behaviour stays the same.

Skill-up has the same problem the other way round. `ToSkillUpConfirm` runs through the material screen and straight on to picking and confirming. I'll split off `ToSkillUpMatSel` to stop at the material icon, and have `ToSkillUpConfirm` call it before doing its pick and its enter tap. The existing skill-up test keeps working through the wrapper. I could have added a flag parameter to one helper instead, but two named steps read more clearly at the call sites.

For the power-up test I build a box with a base "1", two "7"s and a "5". The "5" is probably the rare or otherwise excluded kind, so recommend should pick exactly the two "7"s. Before recommend, InfoExpFont reads "0". After it, Data.SelectMonsters holds exactly the two material ids, InfoExpFont reaches "126" and InfoCoinFont reads "50". I wait on the experience label with `game.Until` because the totals may update a frame after the selection. A second recommend with nothing suitable left must open WarningRecommend, and its YesBt must close the dialog without dropping the two picks. Reset must then empty the selection and bring both totals back to "0".

For skill-up, the player is level 5 and the box holds base "1", material "7" and a "2" of another element. Recommend must pick only the "7". InfoLvArrow should appear once something is picked and vanish after reset. That gives me a visible check that the reset really clears the screen's state, not just the selection list.

The sell test already taps the sold monster and checks InfoCoinFont "15" and InfoGeaFont "2". I'll add a reset there that must bring both labels to "0" and leave Data.SelectMonsters empty. Then I re-tap the same icon and continue with the existing rare and plain warnings and the sale. This also shows that a monster can be picked again after a reset.